When a user imports a Stimulsoft report file into the user-report list, the designer opens on it, but any edits made there are lost. Only the file on disk changes, and the database record keeps the version as first imported. Edits made right after an import should be stored in the database like any other report change.

Right now, once the insert succeeds, the import path sets StiDesigner.DontAskSaveReport, loads the chosen file into a new StiReport, and calls frep.Design(true, this). The comment says outright that designer changes are not written back to the record. After the designer closes, the code just shows the loading panel and calls RefreshGrid, so the stored StiReportFileStream stays the pre-edit content. Design is called with true, which probably makes it modal, so execution resumes only after the user finishes. That gives me a natural place to persist the edits.

I plan to re-fetch the just-inserted row with m_StiUserReportDA.GetByReportName(reportKey, myStiUserReport.ReportName) rather than reuse myStiUserReport, so I get whatever the insert assigned (such as an id) before calling Update. I will set its StiReportFileStream from frep.SaveToByteArray() and pass it to Update with a busy out-parameter. I still need to check whether that busy flag signals a lock, and whether GetByReportName can return null. The comment must change to say edits are now saved. A test should confirm that a report edited in the designer after import has the edited bytes in the database record.